Decomposition code calls the terminal associator's AssociateTerminalByName to link a plugin node's outer terminals to the decomposed nodes. The associator now matches on terminal identifiers, not display names, so these call sites need to use that identifier-based association consistently.

In this decomposition, the digital table output, the data input and the transitions input are tied to the make-digital-data property node. They go to its instance output and its first two property item terminals through AssociateTerminalByName, keyed by the OutputDigitalTableTerminalIdentifier, DataTerminalIdentifier and TransitionsTerminalIdentifier constants. The constants are already called identifiers, so the keys stay the same. Only the associator method changes, to AssociateTerminalByIdentifier, so the call says what the key really is.

The same rename runs through the other decompositions. These include the waveform, shortcut-key, feedback-node, abort-VI and image ones, some of which still pass Terminal.Name as the key. Those keys probably still equal the identifiers, but that needs a look. I keep the argument order, the terminals and the Task.CompletedTask return as they are. A test should decompose a wired instance of this node and check that each outer wire lands on the instance out terminal or on property items 0 and 1. It should also check that an unwired input still decomposes cleanly.